In the test scene, a tile's slot angle does not match the turn that brings it under the ball. A test cannot pick a specific tile, such as one it marks as Death, and drop the ball onto it by that tile's own angle. The layer geometry and the turning helper should agree, with the existing drop-through tests still passing.

Right now the play tests drop the ball by calling play.Turn(Play.NextLayer(), 45), which aims at the middle of a gap left open at slots 1 and 2 (30° and 60°). Tiles sit at +sin of their angle, so the layer is effectively mirrored relative to how Turn rotates it. I am flipping the tile x position to -sin and having Turn negate the angle, so the slot at angle a lands under the ball when the layer is turned -a. Then the new panel tests can pass a tile's localEulerAngles.y straight in. The open gap moves to slots 10 and 11 (300° and 330°), which keeps it away from the ball for layers turned 90°-359°. Death tiles still start at slot 6, which is now child 6 rather than child 4.

That means every aim-for-the-gap call in these tests becomes 315. This includes the scoring test that expects "10" and a tower of 15 children, and the level-1 pass test. Play.Drop needs the same change. The other Align calls in these tests and their assertions stay as they are, and those assertions are what should confirm the remapped gap still lets the ball fall through.